A user's CPF cannot be saved when it is a real eleven-digit number. The field only holds values that fit in a 32-bit integer, so genuine CPFs fail on conversion. Saving a user with a full CPF should work and store the value unchanged.

The entity class in namespace EF declares CPF as a nullable Int32, with the same type on its backing field `_CPF` and on the `OnCPFChanging` partial method. The form that fills the entity calls `Convert.ToInt32` on the text box value. A CPF has eleven digits, which is more than a 32-bit integer can hold, so conversion fails for most real values. Short test values like 123456789 get through. I'm widening the property, the field and the partial signature to nullable Int64. I'm not switching to a string, because that would change the entity's shape more than needed. The database column and the EF model mapping probably need to match as well, and that still needs a look.

The form's conversion also has to become `Convert.ToInt64`. A CPF with a leading zero will still lose that digit when stored as a number. The test should save an eleven-digit CPF, such as 52998224725, and read back exactly that value.